The scripted player tests that drive the game through its UI are flaky. After tapping the first item in the main menu's select list, the game sometimes is not ready before the script taps the store button. The early waits before the lost-connection dialog are also too short. These waits need to be long enough for the tests to pass reliably.

The script in this test sets up the age window, enables the tutorial in the options, returns with the back button, and taps UI Root/MainMenu/MainMenu/Select/List/Items/0. It then waits 300 before tapping UI Root/Game/HUD/TopButtons/StoreButton. The wait values look like frame or tick counts. Loading into the game probably takes longer than 300 on slower machines. When it does, the store tap hits nothing, and the later steps (item 2001, buying quantity 3, showing the hotbar slot 0000) fail or produce the wrong output. I am doubling that wait to 600.

I could poll for the HUD instead, but the script language only has fixed waits, so lengthening them is the simplest fix. For the same reason I am raising the initial wait before the ThreeButtonsDialogWindow from 90 to 150. That applies both in the shared ToMainMenu prefix and in the standalone offline-start test, so that the lost-connection dialog is up before its NegativeButton is tapped. The assertions themselves stay unchanged: the final show of the hotbar slot still pins down that three items were bought.